When the upgrade inspector shows an item priced in gold, the diamond purchase button is supposed to stay at its own height. Instead it jumps to the gold button's vertical position and depth. Each button should keep its own placement so the layout stays right.

In the gold-price branch of UpgradeInspector, the diamond button is moved to x 115. The y and z for that move are taken from GoldPurchaseButton's transform, not from DiamondPurchaseButton's own. So whatever height the diamond button was laid out at, it lands wherever the gold button is, and it may end up on top of it. The very next line does the same move for CelebrityDiamondPurchaseButton and correctly reads its own y and z. That shows the intent is to shift only x and keep each button's own y and z.

The fix is to read y and z from DiamondPurchaseButton itself, like the celebrity line. The gold button's position and the ToggleButtonGold call stay the same. A test should open this inspector on a gold-priced item and check that the diamond button's x becomes 115 while its y and z are unchanged.